In the people list, moving the selection with the Up and Down arrow keys selects the wrong person once header rows are in the list. The highlighted row and the person shown by the presenter drift apart. Arrow-key navigation should select the person on the highlighted row.

In the key handler, `index` starts as the first selected index of `lstPeople`, or 0 when nothing is selected. It moves up or down by one within the list's `VirtualListSize` bounds. It is a row index, and rows include group header rows. `SelectListViewItem(index)` wants exactly that row index. `_presenter.SelectPerson(index)` gets the same raw value, but the presenter works in person indices. So every header row above the cursor shifts the selection to a different person. The code's own comment already admits this.

The fix is to turn the row index into a person index with `GetPersonIndex(index)` before calling the presenter. The raw row index stays for `SelectListViewItem`. I should check what `GetPersonIndex` returns when the row is itself a header, since arrowing can land there. I'll also update the comment. A test should arrow through a grouped list and check that the presenter receives the person behind each highlighted row, including rows right after a header.